The friend-duels menu code does not build. It calls `HealthEconomy`'s star count and a menu state's auto-fill flag as if they were methods, and it carries a `using` directive for a namespace it does not need. It should compile again, with level unlocking and auto-fill behaving exactly as before.

`RefreshLevelItem` reads the star total with `TickGuarded<HealthEconomy>().CurrentStars()`. A level counts as unlocked when that total is at least `Level.StarsForUnlock`, or when the level name is an owned item, or when the debug flag is set. Further down, the auto-fill check returns `menuStoryState.IsAutoFill()`. Both members are read elsewhere as plain values, so I take `CurrentStars` and `IsAutoFill` to be properties. I will drop the call parentheses rather than add wrapper methods, which would only duplicate the members. The `Magic.Game.Common.Vehicle` import looks unused here, and I will remove it.

The same mistake probably appears wherever these members are read. `UserBarMenu`'s star label and the register-screen auto-fill check need the identical fix. The unlock comparison stays `>=` and the other two conditions stay as they are, so behaviour should not change. A test should pin two things. A level with stars exactly equal to `StarsForUnlock` shows as unlocked, and one star fewer stays locked unless the level is owned or the debug flag is set. The auto-fill result for the story menu state should match its property.